The enemy AI ignores the play style chosen for a battle. The style id is set together with the logic level and deck, but the AI's policies are never filled in from it. Enemies should play by their assigned style, so encounters behave as designed.

Right now LoadBufferedBattleState takes the buffered AI deck from the data manager and keeps its AI card data. It then builds StyleQuery over _policies and _category. Nothing puts anything into _policies, so the style query has no policies to work with. The data manager already holds m_EnemyAIStyleId. I plan to turn that id into a file name through Data.Master.AIStyleFileNameList and load that file from the same "ai/" folder the deck uses. The loading goes into AIDataLibrary as LoadStyleData. It parses each CSV row of at least six fields into an AIPolicyData and caches the result per file name, the same way deck data is kept there, so a style file is read only once.

I clear _policies before every load so a policy list from an earlier battle cannot carry over. If Master is null or the name comes back empty, the policies stay empty. I leave the return value tied to the deck alone. A test should check three things: a valid style id fills StyleQuery's policies, an unknown id leaves them empty, and calling the method twice does not duplicate entries.